The deduction calculator saves the per-element deduction object area and the deducted result under attached-value fields keyed N1/N4. Those fields belong to a different slot. This one should be recorded under N1/N12 so downstream readers find the right values and nothing collides.

Right now, for each element, the calculator takes the deduction object area from the BV.AnSgagkMj parameter. If that parameter is absent, it uses the sum of sgagk1return's "deductionObjectArea" and "deductionQtkgMjArea". It then subtracts that from "deductionDetailArea" and rounds to three decimals. Both numbers go through SetAttachValue with keys from GetValueField and GetDeductionResult using StringNumber.N1 and StringNumber.N4. The arithmetic is fine. The problem is the key: N4 probably names a slot owned by another deduction category, so this calculator's values land in the wrong place or overwrite someone else's.

The fix is just to switch the second argument to StringNumber.N12 in both calls. The computation stays the same, and so do the AddResult entries ("deductionObjectArea", "deductionObjectResult"). I still need to check that N12 exists in StringNumber and that no other calculator already writes N1/N12. I also need to find any consumer that reads N1/N4 expecting this calculator's output. A test should check that the object area and rounded result appear under the N1/N12 value and result fields, and that N1/N4 is left untouched.